The favorite-symbols list in the text editor's symbol picker ignores the chosen font. It should list only the favorites that belong to the active font, and all of them when no font is active. Disposing the picker should also free its native glyph renderer exactly once.

The control already holds `FavoriteSymbols`, `ActiveFont` and an `AllSymbols` property that the list binds to. What is missing is a step that rebuilds `AllSymbols` from those two inputs. I plan to build a fresh list on each call rather than change the existing collection, so the binding sees a new value. The step keeps a symbol when `ActiveFont` is null or when `ActiveFont.Equals(symbol.Font)` is true. A null `FavoriteSymbols` gives an empty list. I still need to check that `DgnFontHolder.Equals` compares the underlying font and not the holder reference. I also need to confirm that the step runs whenever either input changes.

`DisposeManagedResources` already calls `ReleaseNativeResources`. That method has to delete `m_glyphRenderer` through `DgnFontManager.glyphViewport_delete` and then clear the field, so a second dispose does nothing. Tests should cover three things: filtering by font, the no-font case returning everything, and disposing twice without error.